On the purchase credit note edit screen, a stored note that was loaded for modification loses its own authorization, series and number whenever the emission point is changed. The entity silently takes the numbering suggested for the newly selected point, even though the number box still shows the note's own number. Only a new note should take the suggested numbering. A loaded note must keep its own values, so that saving it does not rewrite its document identity.

The emission-point handler fetches the numbering with ObtenerNumeracionSinActualizar for the note's DocumentoId and the chosen puntoEmisionId. It then copies Autorizacion, Serie and Numero onto _NotaCreditoCompra whatever the mode. The text box is already guarded: only in Modo.Nuevo does txtNumero get the suggested number, and otherwise it shows the note's own Numero. The comment even says the entity takes the fetched values either way. So the screen and the entity disagree. Switching the point away and back on a loaded note probably leaves it carrying another point's series and number, which would then be saved.

The fix I want is to move the three assignments under the same Modo.Nuevo check that already governs txtNumero, and update the comment to match. Only a new note takes the numbering; in any other mode the entity keeps its values. txtSerie.Text is still set from the fetched Serie, and I leave that as it is. The same pattern exists in the sales credit note and proforma screens, so they get the same guard; the sales note checks Modo.Crear. A test should load a stored document by number, select another emission point and then the original again, and assert that no message appears and the number box still holds the document's own number.